The "click" command mishandles world objects that are interactive controls. Any target without a RectTransform gets the pointer moved over it and the camera-drag mouse button pressed, so a non-UI object that handles pointer clicks never gets a proper click. Such objects should be clicked like controls, not treated as plain scenery.

Right now the "click" case looks up the target with Find and branches only on whether it has a RectTransform. Without one, it is treated as scenery: EngineHost.PointAt aims at it and PressMouseButton(0) presses the CameraDrag button for a frame. That is fine for terrain or props. But a world object can carry a MonoBehaviour that implements IPointerClickHandler or IPointerDownHandler, for example a clickable 3D button behind a physics raycaster. For those, simulating the raw mouse is the wrong route and probably just starts a camera drag. So the check has to be about behaviour, not only about being UI.

I'll keep the world branch for objects that are neither UI nor handlers, and send handler-bearing ones down the same path as UI controls. I search GetComponentsInParent, not just the target itself, because the handler often sits on a parent of the collider that was found. That needs a using for UnityEngine.EventSystems. A test should click a world object with a click or down handler on itself or on a parent and check that the handler fires. A plain world object should still go through PointAt and PressMouseButton.